Several pieces of shared plumbing sit on the main window class: the localisation lookup for "MotionTrackGui." strings, the routine that picks the video event under the cursor, and the plug-in IDs for the motion tracker and stabilizer. Code that has nothing to do with the window, such as adding or removing the tracking effect, naming masks and copying tracks into the stabilizer, has to go through the window type to reach them. I want these helpers in the shared utilities alongside the other effect IDs, so non-UI code no longer depends on the window and the behaviour stays exactly the same.

Today MainWindow holds LRZ, which formats an id as "MotionTrackGui.{id}" with the current culture and passes it to Vegas.LRZ. It also holds GetVideoSelectedVideoEvent, which walks every video track and collects events whose Start is at or before the cursor and whose End is at or after it. Among those it remembers the selected event, the first event with an ActiveInteract effect and the first event on an unmuted track. Other files call MainWindow.LRZ, MainWindow.GetVideoSelectedVideoEvent, MainWindow.moTrackFxId, MainWindow.stabilizeId and MainWindow.bzMaskingFxId. Utilities already owns bzMaskingFxId, mochaFxId and mochaProFxId, so the IDs are split across two homes.

I'll move LRZ and GetVideoSelectedVideoEvent into Utilities without changing their bodies, and add moTrackFxId and stabilizeId there next to bzMaskingFxId. I could leave thin forwarders on MainWindow, but that keeps the odd dependency alive and gives two names for one thing. Instead MainWindow gets a using static on Utilities, so its own unqualified calls to LRZ and the event lookup still resolve without touching every line inside the window. I need to check whether MainWindow still declares its own moTrackFxId, stabilizeId or bzMaskingFxId. With the static import, a leftover copy would shadow the Utilities member or leave two definitions of the same ID, so any such copy should go.

The callers in the tracking-effect toggle, the mask naming and CopyToStabilize switch to the Utilities names. The rest of the project probably has more MainWindow.-qualified uses, and the compiler will flag them once the members leave the window. The event-lookup semantics must not drift. When getEventOfInteracts is false, the track loop stops after the first track that produces a selected event, and a selection beats an active-interact event. When it is true, the active-interact event wins. With neither a selection nor an active interact, the first unmuted-track event is returned, which may be null. Every event on a video track is still cast directly to VideoEvent.

A test should fix those preferences: selection versus active interact under both values of the flag, the unmuted fallback, and inclusive cursor bounds at both event edges. It should also check that LRZ still produces the "MotionTrackGui." prefix, and that the two new ID strings match the braces-wrapped plug-in IDs the callers compare against.